The add-in opens one SQLite data access object and hands it to every storage manager: accounts, sessions, submissions, decryptions and the personal configuration registry. These managers run on different threads (the send worker, decryption work, the UI), and each locks only itself. When one manager has a transaction open, another manager's reads and writes on another thread land inside that same transaction and can be committed or rolled back with it. Each manager's database work should stay separate from the others' so that their transactions do not interfere.

Today initialization builds a single `SqlLiteDataAccess` over the prepared `outlook.db` path and stores it in the static `_dataAccess`. It passes that one instance to `AccountsManager`, `SessionsManager`, `SubmissionsManager`, `DecryptionManager` and `PersonalConfigurationRegistry`. The managers guard their work with their own locks, not a shared one, and the send worker, decryption work and UI call them concurrently. So they share a connection and, with it, whatever transaction is currently open on it. One manager's commit or rollback can then sweep up another manager's half-finished statements.

A single global lock around every database call would also fix this, but it would serialize unrelated work and reach into every manager. Giving each manager its own `SqlLiteDataAccess` on the same file keeps each one's transaction scoped to its own connection, and each manager's own lock already covers access to that connection. I prepare the storage path once and reuse the string, so `prepareStorage` still runs once. `ExpirationsManager` takes no data access and is unchanged. With `_dataAccess` gone, nothing should refer to it anymore, so I remove the field. I'll also leave a short comment explaining why the connections are separate.

With several connections on one file, SQLite's file locking now sits between writers, so concurrent writes may get busy or locked errors where they used to interleave on one connection. I still need to check whether `SqlLiteDataAccess` sets a busy timeout. A test should run transactions from two managers on separate threads and check that rolling back one leaves the other's committed rows in place.